The character select preview has no way to show a hero's hazards. Each direction of the preview should be able to show what stands there, such as dummies, traps, tiles or blockers, each a set number of cells from the hero. The preview also needs to find out whether a hero has its own unlock quest, so quest heroes can be shown differently.

Right now CharacterSelectDisplay carries only the per-direction action settings: characterAction, characterActionDelay and enemyDelay. Nothing says what the preview should place in that direction. I'll give it a serializable list of entries, each pairing a CharacterSelectEnemy with a range in cells. I'm using a list rather than a single enemy field because one direction can hold several things at different distances, like a trap one cell out and a blocker further on. Range defaults to 1, and the list is initialised empty, so existing serialized displays still load and simply show nothing extra. The preview code that reads this list and places objects by range still needs to be written elsewhere. Timed traps there can probably reuse the new AttackTimer.

For the unlock question, Player gets a lazily cached CustomHeroUnlock property, built the same way as the animator getter. It is null for heroes unlocked some other way, so callers have to check for null. A test should check that an unset range is 1, that an old asset comes in with an empty list, and that the property returns null when the component is missing.